The loading tip meant to warn players about the creature that has killed them most does not reflect actual deaths. After dying to a monster, the next load should name that monster and how many times it killed the player.

To find the deadliest monster, LoadingScreen loops over every MonsterType and reads a per-character counter with PrefsWriter.GetValueCSPM under the key "KilledBy_" plus the monster name. It keeps the one with the most kills. The key it reads is probably not the one the death code writes to. The counter recorded when a monster kills the player looks like it lives under "OwnedIt_". "KilledBy_" may instead count the player's own kills, though that still needs a check. So the tip either never appears or names the wrong creature. The fix is to read the "OwnedIt_" key. I am not renaming the writer, because saved prefs already use that key.

The test should tell the two counters apart. On the forest level ("single", 3), the player first kills two large enemies, then takes three touches from a small one and dies. The player must have killed more trolls than the goblin killed the player, so a mix-up would pick the troll. The test then forces LoadingTipTurn to 1, since the first tip covers the character's deaths. It restarts and expects LOADING_TIP_KILLED_BY filled with MONSTER_NAME_2 and a count of 1.